When exporting an aircraft to MDL, the X writer produces one file per representation and LOD instead of a single file under the temporary name. Only the MakeMDL input argument is pointed at the highest-LOD file; the rest of the export still uses the base temporary name. All later steps should refer to the file MakeMDL actually reads.

Right now the method writes the model with `xWriter.Write` to `filename_mcx_temp`. For `MDL_9_AIRCRAFT`, the writer splits the output into one X file per representation and LOD. The only place that accounts for this is the MakeMDL argument string, which calls `XWriter.GetHighestLodFileName` inline. Everything else in the method still holds the base name, which for aircraft is probably not a file that exists. That could include checks, the working setup, or the cleanup of the temp file, but I still need to look at those uses.

I'll resolve the name once, right after the write, and only when the format is `MDL_9_AIRCRAFT`. I'll reassign `filename_mcx_temp` so every later use sees the highest-LOD file, and the argument string goes back to using the variable directly. This keeps the conversion in one place and avoids deriving the name from a value that has already been changed. Scenery keeps its single file name untouched. A test should check two things. First, that for aircraft the `/batch /out:` arguments end with the quoted highest-LOD file name. Second, that for scenery the arguments still end with the quoted original temp name.